Every time the activity log or the places log is updated, it writes again all the readings and visits from the last day already in the file. Running the update twice with nothing new produces duplicate lines. The activity update also fails when activity.txt does not exist yet, because it only works if the file was created beforehand. Each update should append only entries newer than the last line in the file, and the first update should work without an existing file. The logs are meant to be read and compared later, so duplicated entries make them untrustworthy.

Both update paths read the last line of the existing log, parse its timestamp, and then filter the history. The activity path keeps a reading when `readingList[i].Timestamp > lastDate.Date`. The places path keeps a visit when `placesHistory[i].Timestamp > lastLogTimeStamp.Date`. Because of `.Date`, the cutoff is midnight of the last logged day, not the logged moment itself. So every entry from that day passes the filter again and is appended a second time. A comment in the places path even says the comparison is with midnight. The current tests treat this as intended. They expect five lines and assert that lines 1–2 equal lines 3–4, so they lock the duplication in.

The fix is to compare against the exact parsed timestamp, with a strict greater-than, in both places. An empty log still writes everything, since the `Length == 0` branch stays. I considered keeping the day granularity and removing duplicates afterwards, but that would mean reading the whole file and matching line text. The timestamp is already parsed, so the direct comparison is simpler. There is a separate problem in the helper that reads the last line. It constructs an `IsolatedStorageFileStream` with `FileMode.Open` before checking `FileExists`, so a missing file throws. The stream has to be opened inside the existence check. The old activity test hid this by calling `CreateStepAcitivityFiles()` first, so that call should go.

Edge cases: a new entry whose timestamp equals the last logged one is skipped by the strict comparison, which is the behaviour I want for the same reading. The log format keeps milliseconds (`dd/MM/yyyy HH:mm:ss.fff tt`). If readings carry sub-millisecond ticks, the parsed value would be slightly earlier than the original, and the last entry could be re-appended. That is probably not an issue for sensor timestamps, but it is worth keeping in mind. The filter also assumes the history is in time order and that the last line is the newest. I believe that holds, but it needs a look.

The tests need rewriting so they fail under the old behaviour. For activity, I record walking at -16h and stationary at +9h, then run the first update with no activity.txt present. Then I record running at +10h and update again. I expect three lines: walking first and running last. For places, I record home, work and home again, update once, add a short work visit at +23.5h, and update again. I expect four lines: the first is Home with `TotalVisitCount = 2`, and the last starts with the +23.5h timestamp and `Place = Work`. The new entries fall on the same day as the earlier ones on purpose, because the old midnight cutoff would have duplicated them. The `System.Linq` import is no longer used.

These tests pin down three things. The first update creates the file from nothing. A second update appends only strictly newer entries. Same-day entries are not repeated.